The players summary panel lists only as many players as there are PlayerBox children already placed under it in the scene, so the number of box slots depends on how the scene was built. The panel should show one box per possible player, up to the player system's maximum, from a single box set up in the scene.

Right now Awake fills _playerBoxes with GetComponentsInChildren<PlayerBox>(true). The slot count is therefore whatever the scene happens to hold. A scene built from code, such as a test host, would need every box made by hand or would get too few. I'd rather have the scene hold one box and reference it in a serialized _playerBox field. The array is sized to PlayersSystem.MaxPlayers where it is declared, and Awake uses that box as slot zero. Each further slot is an Instantiate copy, parented to the panel and stepped down in y by a fixed distance from the previous one. Each box gets the name "PlayerBox" plus its one-based index, which gives clicks and tests stable names to target. The array becomes readonly and fixed-size.

Edge cases: if _playerBox isn't assigned, Awake throws. Every scene using the panel needs that field set, and any extra PlayerBox children already in scenes should be removed. The copies take world position, so the spacing is in world units. Start and anything else that walks _playerBoxes probably still work because the length only changes, but that needs a look. A test should check that there are MaxPlayers boxes named PlayerBox1 upward, parented under the panel.